On the fight result screens (exhibition, league, event and special event), the Facebook and Twitter share buttons don't come back looking the way they were designed when the screen is shown again. Their colour drifts away from the authored look. Each time a result screen appears, the share buttons should be re-enabled with exactly the colour they had originally, so they look consistent between fights.

When the screen is shown, the code re-enables the Facebook and Twitter buttons and calls SetColor with a colour built from the button's current r, g and b, forcing alpha to 1. Somewhere else, probably when a share is done, the button is disabled and tinted. That needs a look to confirm. If that tint changes the RGB channels and not only alpha, copying the current RGB carries the dimmed tint forward, so the button never recovers. Even if only alpha changes, forcing alpha to 1 ignores whatever alpha was authored. The fix is to store m_facebookButton.color and m_twitterButton.color once, right after the buttons are looked up and their delegates are wired, in fields m_facebookButtonColor and m_twitterButtonColor. The show path then restores from those fields. Taking the snapshot there means it happens before any disable or tint could run.

The same pattern is repeated in LeagueFightResultScreen, EventFightResultScreen and SpecialEventFightResultScreen, so I'll change all four the same way. A shared helper in MenuBaseScreen is possible, but per-screen fields are the least invasive. A test should share on a result screen, leave it, open it again, and check that both buttons are enabled and their colour equals the authored colour exactly, including alpha.